LevelButton carries leftover local values that are computed and never used. One is a ray built from the mouse position in the release handling. The other is a clamped star count in the level-completion coroutine. They clutter the code and trigger unused-variable warnings. The cleanup must not change behaviour.

In the release branch, the code builds a `Ray` with `Camera.main.ScreenPointToRay(Input.mousePosition)`. Nothing reads it. The hit test that follows works from `worldPos`, which comes from `ScreenToWorldPoint` with z set to zero. In the coroutine branch where `m_LevelNumber == currentLevel - 1`, the code assigns `result` to `star`, clamps it to the range 1 to 3, and then drops it. I'm deleting both sets of locals and keeping the surrounding flow intact. The 0.5-second `Yielders.Get` wait stays, as do the `ButtonEvent` guard and the world-position calculation.

Neither method has side effects that matter. `ScreenPointToRay` and `Mathf.Clamp` are pure as used here. Removing them should leave tap handling and animation timing exactly as they are. `result` may now be unused in that method, so that still needs a check. The UIScoreBar rename of `x` to `fillScale` is part of the same tidy-up. A test should confirm that tapping a level button and the star/unlock sequence behave as before.